When a user picks "take a photo" in the app's file chooser, the camera app may be unable to save the picture to the file the app prepared. The upload then comes back empty or fails. Whichever app handles the capture should be able to write to exactly the location the app passes as the output, so that taking a photo for upload works reliably.

Right now the camera intent builder creates the target file with CreateImageFile. Straight away, before the output location is chosen, it grants read and write access to every activity that resolves the intent, and it grants that access on Uri.FromFile(f). Only afterwards does it set _cameraPhotoPath. In at least one branch that is Uri.FromFile(f). The other branch probably produces a different kind of URI, most likely a content URI from a provider, and I still need to check that. That URI then goes into MediaStore.ExtraOutput. So the permission is granted on a URI that may not be the one the camera app is told to write to, and the camera app ends up without write access to its real target.

The fix is to move the QueryIntentActivities loop to after ExtraOutput is set and grant on _cameraPhotoPath itself. That way the grant always matches the URI handed to the camera, whichever branch chose it. Keeping the grant in its current place and rebuilding the URI there would repeat the branch logic and could drift out of step. One thing to check is that packageName can be null through the ?. operator. A test should confirm that the granted URI equals the ExtraOutput URI in both branches, and that a photo taken from the chooser actually lands in the file.